The quote-package switch that picks a processor uses bare numbers: 2 for AQ, 7 for QP, 8 for VQSIGEN, 9 for XML and 11 for O4B. Only trailing comments say which is which. Each processor class already knows its own package number, so the same fact lives in two places. They can drift apart without anyone noticing. The switch should take each package's number from its processor, with no change in behaviour. In the config-reading code, the local holding the "lastUpdated" value has an underscore prefix that looks like a field name, and it should read like a normal local.

Today the processor-selection code switches on `this.quotePackage` with hard-coded case labels. Case 2 builds `QuotePackages.AQProcessor`, 7 builds `QPProcessor`, 8 builds `VQSIGENProcessor`, 9 builds `XMLProcessor` and 11 is O4B. Each case also sets `filterPattern`: XML uses `ReserveSetting1` and the others use `ReserveSetting3`. The comments are the only link between a number and a package, and nothing checks them. I'll use the processor classes' own `id` members as the case labels, so each number has one home.

C# case labels must be compile-time constants. So each `id` must be a `const` of a type that fits `quotePackage`; I need to confirm that rather than assume it. I also need to check that each constant holds the value now hard-coded: AQ 2, QP 7, VQSIGEN 8, XML 9, O4B 11. A mismatch would quietly send a configured package to a different processor or to no processor at all. One side benefit is that two processors sharing an id would fail to compile as duplicate case labels, which is better than a silent fall-through. The bodies of the cases stay the same, including the `filterPattern` choice, the try blocks and the constructor arguments. Any default branch stays as it is.

Separately, I'm renaming the local `_lastUpdated` to `lastUpdated`. It holds the "File"/"lastUpdated" value that is checked for null and then parsed with `TryParseExact` using "dd/MM/yy HH:mm:ss". The logic doesn't change.

A test should check that each package number still builds the expected processor type with the expected filter setting. Ideally it also asserts each constant's value, so a later edit to an `id` can't change routing unnoticed.